Strikecraft still triggers its client RPCs through the generated `CallRpc…` wrapper names instead of calling the declared `[ClientRpc]` methods directly. Other scripts are moving to plain `Rpc…`/`Cmd…` calls and direct SyncVar assignment. Strikecraft should match, so the code reads consistently and the appearance and death RPCs still reach clients.

In Strikecraft, `SetCarrier` stores the carrier bay and then calls `CallRpcUpdateAppearance` with the controlling player's fleet `raceId`. `Die` removes the craft from its bay and then calls `CallRpcShowDeath`. These `CallRpc…` names are the wrappers that UNet's weaving step generates, not the methods the class declares. Elsewhere the same cleanup replaces `CallCmdSetRace`, `CallCmdUsePower` and the `Network…` SyncVar setters with direct calls and assignments. I will call `RpcUpdateAppearance` and `RpcShowDeath` directly and let the networking layer turn them into client calls. The race argument and the order of operations stay as they are.

Both calls have to run on the server, as they do now. A `ClientRpc` called on a client only logs an error. I should check that `SetCarrier` and `Die` are reached only from server paths. Probably any other `CallRpc`/`CallCmd` leftovers in the project need the same rename, or the build breaks. A test should spawn a craft, assign a carrier, and check that clients get the raced appearance and the death effect.